The coin totals tallied while placing the coin line do not match the coins actually spawned. Around each switch between gold and silver runs, a coin is counted as the wrong kind. The score computed from these counters comes out wrong. The gold and silver tallies should reflect exactly what was instantiated.

In the loop, each iteration instantiates `coinPrefab` and then checks `xCoinCounter > 10`. That block resets the counter and probably flips `isGoldCoin` and the prefab for the next run. Only after that does the loop bump `goldCoinCounter` or `silverCoinCounter` based on `isGoldCoin`. So on the iteration that ends a run, the coin just placed is tallied under the new kind. Each run's boundary coin goes to the wrong counter, and the point total (gold 2, silver 1) drifts from the intended values such as 35 for 12 gold and 11 silver.

The simplest fix is to do the tally right after `Instantiate`, while `isGoldCoin` still describes the prefab that was used. I'll add a short comment so the order isn't undone later. Fixing this by adjusting the counters inside the switch block would be more fragile. A test should pin down the two counters and the resulting total, including the first run's extra coin.